When a collection field such as AmortizationPlan is emptied, deleting every item so only removed ids remain, serialization writes nothing for it. The receiving side never learns about the deletions. Collections holding only removed ids should still be sent so the deletions propagate.

Right now SerializeFields writes tag 8 and the plan only when AmortizationPlan is non-null and Count is greater than zero. The block then writes the item count and the RemovedIds count. A plan whose items were all deleted has a Count of 0 but a non-empty RemovedIds, so it is skipped completely. Those removed ids never leave the writer, and the other side keeps the deleted rows. The fix is to also enter the block when RemovedIds.Count is greater than zero. A plan that is empty and has no removed ids still writes nothing, as before, so that case stays indistinguishable from null.

The same guard pattern appears on many other collection fields in other entities. Each needs the same widening, or the bug stays in those entities. The new condition reads RemovedIds.Count directly, while the inner code still guards RemovedIds against null. I'm assuming RemovedIds is never null on these collections, but that needs a check. The comment about redundant guards also has to change, because a count of at least 1 no longer holds. I should check that the reader accepts a zero item count with removed ids after it. A test should round-trip a plan with no items and some removed ids and confirm the ids survive. A second test should confirm a fully empty plan still writes no tag 8.